In the member diagram chart code, the four local variables that hold the standard readings at the hovered section are named inconsistently. The moment one is just `standard`, and the others use snake_case (`shear_standard`, `axial_standard`, `deflection_standard`), which breaks the C# camelCase convention. Make the names consistent and conventional so the code reads clearly. Behaviour must not change.

Right now the method works out four standard readings at section x. Moment, shear and deflection read from `Hover.Envelope` when an envelope exists and from the single diagrams when it does not. Axial always comes from `Hover.Axial`. The four values are then passed positionally, after the diagram values, to the result. The moment variable is called plain `standard`, so next to the others it is unclear which quantity it holds. The other three use underscores, which is not how C# names locals. I'll rename them to `momentStandard`, `shearStandard`, `axialStandard` and `deflectionStandard`, matching the diagram order and the moment, shear, axial, deflection pattern already used for the diagram values.

This is a pure rename. The `env`, `env2` and `env3` pattern variables stay as they are, and so do the unit labels and the argument order. The arguments are positional, so what matters is that the order stays moment, shear, axial, deflection. No new test is needed. Existing tests that check envelope and non-envelope readings at a section should still pass unchanged, and that confirms the order was kept.